Sound playback is moving to a pool of reusable audio objects, and its play call now ties a sound to an object instead of a separate spatial transform and pitch option. The beach ball's drop sound must still play from the ball under the new call.

Right now both HandleGround and HandleHitGround play "Beach Ball - Drop" by passing the ball's transform as spatialTransform and asking for randomizePitch. SoundManager.Play is being reshaped so each sound runs on a pooled AudioSource wrapper. Where an AudioClip used to sit in the argument list, it now takes a Transform, named parentObj, that the sound is tied to. The wrapper can set volume, loop, mute, delay and 2D/3D blend, but it has no pitch control. So both calls pass only parentObj: transform. The drop will probably no longer vary in pitch. I accept that rather than add a pitch setter nobody else needs yet.

Other callers have to follow. The gift effect call passes arguments by position, so its (AudioClip)null becomes (Transform)null. Any remaining use of spatialTransform or randomizePitch still needs a look. A test should check that the drop plays in both the trigger and collision paths and that the sound follows the ball's transform. I also need to check what happens to a pooled sound tied to the ball if the ball is later disabled or destroyed.